Display and file entities describe their copy rules and relations with a mix of older attribute values (IdReferenceKey, EntityMapping, INNER, FILTER, CASCADE and others). Every entity, including DisplayDates, should use the one shared vocabulary, so the rules read the same everywhere and the older set can be retired.

DisplayDates is currently marked with CopyRestriction.IdReferenceKey and MappingRestriction.EntityMapping. Its DisplayTemplateLink navigation is declared as a RelationType.INNER relation resolved through DisplayTemplateLinkId. Those older values come in through the Calvora.Common.Data import. Sibling entities such as DisplayDefinition, DisplayConfigBase, FileGroup and FileGroupVersion are moving to CopyRestriction.Never with MappingRestriction.Always. Their references to an entity they depend on become Requirement, and the lists they own become Component. DisplayDates should follow the same pattern so the entities stay consistent.

The link to DisplayTemplateLink points to an entity this one depends on; DisplayDates does not own it. That makes it a Requirement rather than a Component, matching how DisplayDefinition lists TemplateLinks as a Component from the owning side. The key DisplayTemplateLinkId and the IgnoreDataMember marker stay as they are. Once nothing here uses Calvora.Common.Data, that import goes. I still need to check that no other type in this file depends on it. A test should check by reflection that DisplayDates carries Never/Always and that the relation is a Requirement keyed on DisplayTemplateLinkId.